The icon configuration dialog does not work properly when it runs on Linux. It cannot load icon thumbnails, icon previews or wallpaper previews, and it cannot save the contact picture PNGs, because every path it builds uses backslashes. It also asks "Do you want to save the changes…" even when the user has changed nothing. On closing, that prompt and the save work can run twice. The dialog should show and save images on either platform, and it should ask about saving only after a real edit, once per close.

Every image path in this form is built by joining GetAppPath() with folder names written with backslashes, such as "LauncherIcons\", "Wallpapers\" and "CPICS\CP". Those strings go straight into New Bitmap or Bitmap.Save. On Windows this works. Where the directory separator is '/', the backslash becomes part of a file name, so the file is not found. This affects the icon preview in the cboIcon handler, the wallpaper preview in cboWPImage_SelectedIndexChanged, the thumbnail array pbArray, and the 44x44 contact pictures written under CPICS.

For the separator I plan to take each path as it is built and replace '\' with Path.DirectorySeparatorChar at the point of use. Rewriting every concatenation with Path.Combine looks cleaner. But the paths are assembled in many places, including settings-driven pieces and cboIcon.SelectedItem, and GetAppPath() probably returns a trailing separator of its own. A replace at the four Bitmap calls does not change how the strings are composed and does nothing on Windows. The File.Exists check in front of the thumbnail load still needs a look, because it may see the unconverted path and fall through to the empty 60x60 bitmap. Other callers of GetAppPath() elsewhere also need the same review.

The save prompt has two causes. First, when the designer sets the controls' initial texts, it fires the change handlers, and those set bChanged. So by the time the form reads its page and icon arguments, the flag already says "changed". I will reset bChanged to False right before the argument parsing. That point is after the designer has run and before any real data load or user action. Whatever the data load then marks as changed still needs a check: if filling the fields from settings sets bChanged too, the reset has to move or the load has to restore it. Second, btnCancel_Click calls Application.Exit, and that raises Closing, which comes back into the same handler. The second pass asks again and saves again. A bExiting guard, set on first entry and checked at the top, lets only the first call do the work. I prefer a guard over unhooking the Closing handler, because closing the window directly must still go through the same save-and-exit path.

Some edge cases need care. If the user answers No, the guard must still let the exit go ahead, and it does, because bExiting is set before the prompt. The thumbnail index ((p - 1) * 12) + (b - 1) stays as it is. Page 0 still has no thumbnail.

Tests should run the dialog on its own STA thread. A message box that nobody answers then shows up as a timeout instead of a hang. That pins down both the spurious prompt and the double prompt when a closing test makes no edits. The tests should also write a red PNG into LauncherIcons and Wallpapers, then assert that the thumbnail for the slot and picWallpaper.Image show red at a sample pixel. That proves the files actually loaded on a '/' filesystem, rather than falling back to a blank bitmap.